The redeem-code window on the user settings page needs end-to-end coverage, and the parts it depends on must work. A player opens it from "exchange", types a code into a field whose placeholder reads "Enter redeem code", and confirms. A wrong code should give nothing and show no result window. A valid code such as WELCOME2024 should show one row per reward, each with a name and an "xN" count, and grant the rewards on both the server and the client. Redeeming the same code a second time should give nothing. Today none of this is checked, so a regression could go unnoticed.

The pages test class already starts a real game server on a free port, registers and logs in a player, and drives the UI with UICamera.Click, Until and Engine.Frames. Those tools are enough when a click leads to something visible, like the head picture window closing. They are not enough for the two redeem cases where nothing should happen: after a wrong code, or a second use of a used code, the test has to wait until the server has actually answered and the client has handled that answer before it can assert that the result window is still hidden. Asserting straight after the click would pass even if the feature were broken.

To get a definite point to wait on, I count server answers. I attach a callback to server.Log in the constructor that appends each line to a list. I lock the list because the callback probably runs on the server's thread while the test reads the count on its own thread. I still need to check that the server exposes Log as an assignable hook and that it emits one line per answered request, since the count depends on that. A helper, Answered(n), waits through Until until at least n lines exist, then runs ten frames with short sleeps so the client can pick up and apply the reply. A plain fixed sleep would be simpler but flaky. Waiting on a UI condition is impossible here, because in these cases the UI is meant to stay the same.

The test records the answer count after the page opens, then checks three things. First, the placeholder text reads "Enter redeem code". Second, "NOPE" yields one more answer and the result window stays hidden. Third, WELCOME2024 opens the result window with four rows in order: "Gold x500", "Rubies x20", "Swordsman Stone x2", and the hero with id 1 followed by " x1". It also checks that player.money and StaticData.userData.gold each rise by 500 and that the haveCount of equipment 2001 rises by 2. Comparing server and client values against snapshots taken just before, rather than against absolute numbers, keeps the test independent of the starting balance.

For the repeat case, I close the result window with its own confirm button and press the main confirm again, keeping the same code in the field. The count to wait for is begun + 3. That assumes the reward window's close button does not itself make a request, which I should confirm. After it, the result window must still be hidden and money must still equal the first-redeem value plus 500, which pins down "once".

For the rows to read this way, the reward row component needs a name label and a count label showing "x" followed by the count, and a way to name currencies, heroes and goods. The existing count-label code elsewhere that writes through an oddly named member also needs to set text properly. An equipment icon type and some model type aliases are probably needed to keep the UI code compiling cleanly.